Clicking Connect when the COM port saved in settings is not on the machine just fails, and the user has no way to pick another port. They should be offered the ports that are present, and their choice should be saved with the rest of the settings so it lasts across restarts.

The port prompt has to save the full settings object, not just the port. So it builds a MainWindow.clsSetAll from the live MainWindow fields (SetModbus, SetInputs, SetButtons, the Set_* flags and status strings) and passes it to SaveSettings. This file currently declares clsSetAll as a nested public class of MainWindow, next to the save routine that shows "Error Save to file!". The type is probably being consolidated into a single MainWindow partial along with the settings fields, which also leave another partial. A second nested declaration of the same name in a partial class will not compile, so I drop it here rather than keep two copies in step. I also remove the unused LiveCharts.Configurations using.

I still need to check that the remaining declaration keeps every field the dialog sets, and that every caller of SaveSettings still resolves. The dialog must handle two edge cases. With no ports at all, it disables OK. When the saved port is missing, it preselects the first port. A test should confirm that choosing a port updates SetModbus.ComPort and that a save-and-reload keeps all other fields unchanged.